The calibration view misbehaves in three ways. Pressing Abort sends the abort command without waiting for the running measurement to stop, so the two can overlap on the device link. On PCs with a comma decimal separator, voltage, current and frequency values go to the instrument as "2,5" instead of "2.5", which SCPI rejects or misreads. The DC zero-offset step also puts the source into AC mode. Abort should wait for the measurement to finish, numbers should always use a dot separator, and the zero step should run in DC mode.

The abort handler creates a new abortTaskCancellationTokenSource and then awaits Task.Run(() => runTaskCancellationTokenSource). That lambda only returns the token source object, so the task finishes at once and waits on nothing. The comment above it expects the measurement to stop at its next ThrowIfCancellationRequested check, but nothing waits for that. The run path awaits Task.Run(() => MeasureCalibrationOutput()) without keeping the task anywhere, so the abort path has nothing to wait on. The abort command can therefore reach communicationService while MeasureCalibrationOutput is still polling or writing.

I will store the measurement task in a field, runTask, assign it where the run path starts it, and await it there as before. In the abort path I will await Task.WhenAny(runTask) instead of awaiting it directly. The comment says MeasureCalibrationOutput handles its own OperationCanceledException, so it normally completes cleanly. WhenAny also returns normally if the task faults or is cancelled, though, and any failure should surface in the run path's existing catch blocks, not a second time inside the abort handler. One case needs a look: if Abort can be pressed before any run has started, runTask is null and WhenAny will throw. It is probably only enabled during a run, but I should confirm that in the view's button-state handling.

The decimal problem comes from calling ToString() with no arguments on numeric values that are joined into SCPI strings. That uses the current culture. In MeasureCalibrationOutput, viewModel.Current.Value and viewModel.Voltage.Value are written after scpiVoltageCommand. In the steady-state setup, steadyStateVoltA, B and C are sent through "volt:dc" and "volt:ac", and steadyStateFreq through "freq". I will format every one of them with CultureInfo.InvariantCulture. For the view-model values I am not sure of the exact numeric type of Value, so Convert.ToString(value, InvariantCulture) is safer than assuming a ToString(IFormatProvider) overload. The steady-state fields are plain numbers, so ToString(InvariantCulture) is enough. Changing the thread culture for the whole app would also work, but it would change how numbers appear in the UI. The fix belongs at the point where the strings for the instrument are built. Fixed literals such as "volt:dc 2.0" already use a dot and need no change.

The zero-offset branch builds the command ending in "dc:zero", sets viewModel.Voltage.Value to 2, and programs ":volt:dc 2.0". The mode selector, however, says "source:mode ac". The step is plainly a DC step, so the mode must be "dc". The comment next to it says the mode string is "ac", and I will update it to "dc" so it matches the code.

I should also check the rest of the file for other bare ToString() calls on numbers sent to the device. The steady-state setup and the calibration write are the ones I am fixing here. Polling and the abort command itself send fixed strings as far as this area shows, so they should not need changes.

For tests, I would run the command building under a culture such as de-DE and check that the strings sent to a fake DeviceCommunicationService contain "2.5" rather than "2,5", for the DC and AC phase commands, the frequency command, and both the current and voltage calibration writes. A second test should check that the zero-offset step sends "source:mode dc". For abort, a fake service that records the order of writes should show that the abort command is written only after the measurement task has completed, including when that task ends with an exception.